Story progress gets corrupted when the progress bar value is below 10, because the saved progress string loses a character and later fields shift. Also, after the guide story finishes, the guide state appears to persist. Progress should keep its fixed layout, and the guide should end once.

After a task completes, storyPro is rebuilt from curID, charTemp, a two-digit progress field and the character at index 10 of the old string. Because other code reads it with Substring(10, 1), the layout depends on fixed positions. The existing comment already treats the progress field as two digits, which is why 100 or more is written as "00". The sum of proBarValue and RewardProValue, however, goes through a plain ToString(). A value such as 5 gives "5", so the string comes out one character short and every later read lands on the wrong position. Formatting with "00" pads it to two digits and leaves the ≥100 branch alone. Values from 0 to 99 then keep their width. A test should check that a sum of 5 yields "05" and that the total string length does not change.

In the guide branch, storyPro is reset to "10011000100", but guideStory is never cleared. So the guide path probably runs again on the next completion. I set guideStory to false at the end of that branch. The other places that read guideStory still need a look to confirm they expect it to be cleared here.